The resolve and fade-out steps that the bond-broken and agree meeting actions use are named after the wrong actions. The bond-broken action runs steps called "Agree…", and the agree action runs steps called "Defend…". Behaviour is fine, but the names mislead anyone tracing or tuning an action. Each action's steps should carry that action's name, and behaviour should stay exactly the same.

At present, item23 selects with MeetingSteps.Instance.BondBrokenCheck and speaks with BondBrokenSpeak. Its DoAfter and FinAtHere, though, point at ScenarioSteps' AgreeGainResolve and AgreeFadeOut. Item24 is wired to AgreeCheck and AgreeSpeak, yet finishes with DefendGainResolve and DefendFadeOut. The bodies do what each action needs, so this is a naming problem and not a logic bug. I keep every body where it is and rename the methods: the current Agree pair becomes BondBrokenGainResolve and BondBrokenFadeOut, and the current Defend pair becomes AgreeGainResolve and AgreeFadeOut. Then I repoint item23 and item24. I could swap which bodies each action calls instead, but that would change the resolve gain and fade that players see.

The risky part is that the name AgreeGainResolve survives but now refers to a different body. Any other caller still using the old name would compile and quietly change behaviour. So I have to search the project for every use of the Agree and Defend step names. I also need to check whether a real defend action still needs a pair of its own. A test should confirm that item23 and item24 still call the same step bodies as before. It should check the GainGnos amount and resolve change, and the state and forwardNext changes in the fade steps.